The UI classes in com.renvonix.ui are full of accessors and clone/ToString overrides that copy a value into a throwaway local and then immediately return that local. This makes simple getters harder to read and review and adds noise across many files. The wanted outcome is that these methods return their value directly, with no change to what any method returns or does.

In this file, countAdapters, getSelectedIndex and getSubMenu each store a field or a Length into a local like count, index or menu and then return it. The adapter-building method copies arradapter into requiredAdapters before returning it. Three MemberwiseClone overrides, the outer one and two nested ones, call ObjectImpl.clone(this), put base.MemberwiseClone() into result, and return it. None of these locals is used again, so they are pure indirection. The same pattern shows up in sibling UI and directX classes, and I'm cleaning those up in the same pass so the code stays consistent.

The fix is mechanical: return the expression itself. Order of evaluation stays the same. In the clone methods, ObjectImpl.clone(this) still runs first as its own statement, and the returned object still comes from base.MemberwiseClone. The NegativeArraySizeException check and copyTo call before the array return are untouched, as are the JavaFlags attributes. I'm not merging the clone hook into the return expression, because that would change which value is returned. Tests should confirm the getters return the same field values, and that clone still gives a distinct shallow copy after the hook runs.